SynchronizedList holds a reader-writer lock that nobody can ever release, and iterating it hands out an enumerator over the live inner list. A foreach can then run while another thread modifies the list. The list should be disposable, and enumeration should stay correct under concurrent writes.

Right now SynchronizedList wraps a List<TValue> behind a ReaderWriterLockSlim. That lock is a disposable resource, but the class gives callers no way to free it. Its GetEnumerator takes the read lock, returns innerList.GetEnumerator(), and releases the lock in finally. The lock therefore guards only the creation of the enumerator and not the iteration itself. Any writer that runs while a caller is still in its foreach changes the list underneath it. I'll make the class implement IDisposable with a Dispose that disposes lockSlim. This fits the wider cleanup of leaked disposables across the codebase.

For enumeration I have two choices. I could hold the read lock for the whole iteration, but that lets a slow or abandoned consumer block writers indefinitely. Instead I'll copy the list with ToList() while holding the read lock and enumerate the copy. The cost is an allocation per enumeration, and callers see a point-in-time view. ForEach already takes the read lock itself, so it is probably fine as it is. A test should add items on another thread during a foreach and check that the iteration neither throws nor sees the new items.